The quest list item doesn't compile against the current enums. It checks Menu_Quest.Mode.MAIN and OrientationManager.Mode.Vertical, and neither of those names exists anymore. Normal quests need to fill in their texts again, and portrait scaling needs to work again, so the project can build.

SetData in ListItemQuest branches on Menu_Quest.Mode.MAIN to fill the battle count and quest name, and the orientation scaling compares CurrentMode against OrientationManager.Mode.Vertical. Menu_Quest.Mode now uses NORMAL, since QuestMapController compares against Menu_Quest.Mode.NORMAL. OrientationManager exposes an Orientation enum with PORTRAIT and LANDSCAPE, which GUIBgManager, SmoothMove, EffectCamera and the new OrientationHandler all use. So both references are stale and break the build. The fix is to point them at the current members: NORMAL for the quest mode, and OrientationManager.Orientation.PORTRAIT for the orientation check. I don't want aliases or a compatibility enum.

The comment in SetData names the modes that fill texts, so it should say NORMAL instead of MAIN. The portrait/landscape split and the ScaleOrientationHandler null check stay as they are. I should confirm that NORMAL really covers what MAIN used to mean for this list. To test it, a NORMAL-mode item should show phaseCount and the quest name, and in portrait the item should take portraitLocalScale.